Loading a calibration configuration from the file list does not reliably work. Picking a file with the selection button opens the bare name relative to wherever the program happens to be running. Double-clicking looks in an old setup folder rather than the folder where configurations are saved. Both should load from the configuration folder the program saves to. Also, a second EEPROM read should show only what the device just sent, with nothing left over from an earlier read.

When a file is chosen from lbxFiles, fileName is just the list item text. The StreamReader that checks the version line then resolves it against the current directory. The double-click handler builds its path from GlobalClass.commonFolder plus a myRS11Setup_files subfolder. That doesn't match GlobalClass.MD33ConfigFolder, which Form1 creates, writes the default file into and checks with MD33ConfigFolder + ConfigFileName. So I'll build both paths from MD33ConfigFolder. The Form1 check suggests GlobalClass.ConfigFileName is meant to hold a bare name, and LoadConfiguration probably joins it to the folder itself, though that still needs a look. For that reason I'll store only the short name, not the full path.

I'll compute shortFileName once, before the version check, with Path.GetFileName, and use it for both ConfigFileName and toolStripStatusLabel2. That replaces the LastIndexOf("\\") trimming and works the same whether the caller passed a full path or a bare name. The double-click path hands LoadConfigFile a full path, so that case matters. For the EEPROM, LoadEEPROMData only starts the timer, sets GlobalClass.EEPROMSent and sends "@`". If GlobalClass.EEPROM keeps its earlier contents, a second read probably appends to the first, so I'll give it a fresh StringBuilder before sending. Tests should cover three things: selecting and double-clicking both open the file under MD33ConfigFolder, ConfigFileName ends up as the name only, and two EEPROM reads in a row leave just the second reply.